In several verification and default-loading methods, opening the SQL connection happens before the try block. If the database cannot be reached, the exception escapes to the caller and skips the method's own catch and error-stop handling. Failures to open should be handled the same way as any other failure inside these methods.

Right now each method creates a SqlConnection from ConnectionString and calls Open immediately, before entering try. That happens in the CLS_VerificationBAL-based method near the top of this file and in the method that declares Connection and a result flag. A bad connection string, an unreachable server or a timeout therefore throws outside the protected region, and the catch never runs. Going by a comment in a sibling class, the catch is probably where StopByError is called. Moving Open to be the first statement inside try is the smallest fix that sends these failures into the existing catch. Wrapping each method in an extra outer try would duplicate the handling, so I'm not doing that.

The same pattern exists in the DOF, notifications and preview classes, so I'm changing them all consistently and updating their comments. Any finally that closes the connection still needs a look, because Close must tolerate a connection that never opened. A test should give an invalid connection string and assert that the error path runs instead of the exception escaping.